The KeyUp attached property CommandParameter is registered as object, but its getter and setter are typed as ICommand. Any ordinary parameter, such as a string or a bound item, fails at the cast. Its accessors should accept and return any object, as the registration already declares.

Right now CommandParameterProperty in KeyUp is registered with typeof(object). GetCommandParameter casts the stored value to ICommand, and SetCommandParameter only accepts an ICommand. The doc comment even admits the mismatch. So reading a parameter that is a string, a number or a bound data item throws an InvalidCastException. Code calling the setter directly can't pass anything except a command. I could keep the typed accessors and add a type check, but nothing about a command parameter requires it to be a command. The registration is the source of truth, so the getter should return object without a cast and the setter should take object. I'm dropping the misleading comment as well. DelayedTextChange has the same defect and needs the same fix. RadSchedulerExtension's GetVisibleDays has a related mismatch: it casts to DateTime while the registration defaults to 0 and SetVisibleDays takes an int.

Before I change anything, I need to check the callers. Wherever code reads GetCommandParameter and relies on the ICommand return type, it now needs to handle an object. CommandParameterProperty_Changed probably doesn't depend on the accessor types, but it still needs a look. A null value was fine before and stays fine. A test should set a non-command value, such as a string, and read it back unchanged. It should also confirm that the parameter reaches the command's Execute call when the key-up fires.